Urgent mesh bundles lose their priority after a failed download. When a bundle marked urgent fails and is retried, it goes back on the normal queue and waits behind ordinary work. An urgent request also re-queues a bundle on the high queue even when that bundle is already loading or failed. Urgent bundles should stay urgent through retries and be queued only once.

Right now, an urgent renderer (rendering layer bit 15) pushes its bundle onto waitDownloadingABHighQueue when highPriority is false and the bundle is not already in that queue. The check ignores loadState, so a bundle that is in flight or sitting in downloadFailList can get onto the high queue. Its retry path can then queue it a second time. UpdateRetryReqDownload also walks downloadFailList, resets the state to WaitLoad and always enqueues on waitDownloadingABQueue. The doc comment says so openly, but that is the problem: a failed urgent bundle drops to normal priority.

The fix has two parts. First, the urgent enqueue only happens when loadState is LoadState.WaitLoad. Second, the retry path checks item.highPriority and sends the bundle back to the matching queue. A failed bundle that gets an urgent request is not queued then, and highPriority stays false until a later request finds it in WaitLoad. The doc comment needs updating to match. A test should fail an urgent download, run the retry, and check that the bundle comes back on the high queue exactly once. It should also check that an urgent request on a loading or failed bundle enqueues nothing.